The price-list test that ends price 9103 "Fino ad ora" and then edits the newly opened row is fragile. Ending a price opens a new row with IDPREZZO -1 for the head office and for branches too. The test assumes the head office's row comes first in the grid, so a different row order makes it edit a branch's price. The test should always pick the head office's row.

Right now the test takes the first grid row whose IDPREZZO is -1, trusting a comment that says the head office's row comes before the branches'. That is an assumption about grid order, and nothing in the test enforces it. If the order changes, for example through sorting or because of state left over from an earlier test, First quietly returns a branch row. The test then sets "3,00" on the wrong anagrafica and either fails somewhere unrelated or passes for the wrong reason.

The fix is to read IDANAGRAFICA from the 9103 row before ending it, and then require the new row to match both IDPREZZO -1 and that anagrafica. I use Single instead of First, so a missing row or a duplicate fails right away. I compare with Equals rather than =, because the cell values are Objects and might be DBNull. The assertions that come later still need to hold against the head office's row.